The Tutorial window currently shows its nine steps inside a read-only text box. Because that box is the window's only focusable control, it probably takes focus when the window opens. The steps then look like an input field, with a caret and possibly all the text highlighted, and the box carries its own scroll bar. Users read this window as a page of instructions, not a form to fill in. The steps should appear as plain, static text on a white background with some breathing room around the edges. The wording of the steps should stay exactly as it is today.

Right now `InitializeComponent` builds `txtSteps`, a `TextBox` that is `Multiline`, `ReadOnly`, docked to fill the 520 by 300 client area, with a vertical scroll bar, and fills it through its `Lines` array. A read-only text box still behaves like an editor. It is a tab stop, it accepts focus, and it draws a caret. When the form activates it is the obvious control to get focus, so the text probably comes up selected. None of that is useful for a list of fixed steps. I plan to replace it with a `Label` called `lblSteps`, keep `Dock = Fill` and `TabIndex`, and set `BackColor` to `SystemColors.Window` so it keeps the white, document-like look. I also add `Padding(8)` so the text doesn't touch the window edge.

A label has no `Lines` property, so I join the existing string array with `Environment.NewLine` and assign the result to `Text`. That keeps every step, including the blank line after the heading, word for word. I considered keeping the text box and fighting its behaviour by turning off `TabStop`, clearing the selection on show, and hiding the caret. That is more code, and it still leaves a control that can be focused by clicking. A label needs none of that. It doesn't need the trailing `PerformLayout` call either, since nothing depends on a layout pass there, so `ResumeLayout(false)` is enough.

The cost is scrolling. A label wraps long lines within its width but cannot scroll, so steps 1 and 9, which are long, have to fit in 300 pixels of height minus the padding. I need to check this at larger system font sizes, and probably enlarge `ClientSize` or allow `AutoScroll` on the form if the text clips. Anything elsewhere that refers to `txtSteps` by name, such as a resource file or code that sets the text, still needs a look. A test should check that the label's text equals the nine steps joined by new lines and that the window has no focusable control. A manual check should confirm the last step is fully visible at the default size.